The test that checks MecabFunc.Analyze output for "頭が痛い" depends on the platform's line ending. It only passes when the analyzer's line terminators match Environment.NewLine exactly. It should split the result the same way the add-in's own consumer does, so the test reflects real usage and passes reliably.

Right now the test splits the analysis text on Environment.NewLine and expects lines[3] to equal "EOS" exactly. The MeCab output probably ends its lines with a bare '\n', or with '\r\n', depending on how it is produced, and that does not have to match Environment.NewLine. If it splits on "\r\n" but the text only has '\n', everything stays on one line. If it splits on '\n' but the text has "\r\n", every piece ends with a stray '\r'. The comment I'm adding claims mecab_GetResult splits on '\n', and I still need to confirm that before relying on it.

My fix is to split on '\n' the way that caller does, and to assert that lines[3] starts with "EOS" rather than equals it. That way a trailing '\r' doesn't break the check. This is better than trimming every line, because the test keeps feeding the same raw lines into wordData_Make that production code does. With no Environment use left in the file, the using System import is no longer needed.